Waiting for a floating tip is duplicated across test helpers. SocialPlay.Float and Screen.UntilFloat each poll for tip text in their own way, and they disagree on timeout and failure message. Tests should use one shared wait for a floating tip. On failure it should report which text never appeared.

This file's Float helper runs frames through Wait until an active UI Text with the given text sits under a "FloatTipWindow" ancestor, using a small recursive Under check. Screen has its own UntilFloat that matches on Path(t.transform).Contains("FloatTipWindow"), passes 10 to Wait, and gives a "no floating tip" message. Two copies of the same idea drift apart. SocialPlay's version passes no message, so a timeout probably says nothing about which tip was expected.

I'll move the helper into Play as UntilFloat. It will be built on Play's Until with the "no floating tip: " + text message, and I'll keep the ancestor-name walk, which is stricter than a substring match on the path. Both Float and Under come out of this file. Screen.UntilFloat goes too, and every caller in the social and country-change tests switches to Play.UntilFloat. The tests should still pin down that the expected tip text appears and that a missing tip fails with the text named.